The trailing comments on the shape branches in the line-count estimate name the wrong shapes (CUBOID, SPHERE, LINE, TRIANGLE, POLYGON and so on). They should use the shape names the rest of the program uses, so that readers can match each added count to the right geometry.

In this block, the estimate adds a fixed number of line segments for each unit based on `Unit[num].shape`: 12 for code 1, 216 for 2, 148 for 11–13, 9 for 31–33, 12 for 41–43 and 148 for 51–53. The arithmetic is fine; only the trailing comments are wrong. They say code 2 is a cuboid, codes 11–13 are sphere/spheroid/torus, 31–33 are line/parallelepiped/electrode, and so on. None of these names match the codes. The scheme used elsewhere is rectangle(1), ellipsoid(2), cylinder(11–13), pillar(31–33), pyramid(41–43), cone(51–53). That scheme also explains the counts: 216 suits an ellipsoid, and 9 suits a triangular pillar.

I only rewrite the comments to those names, in lowercase to match the new `Unit_t` field comment, and leave every number and condition unchanged. I could reorganise this chain to share constants with the drawing code, but that is a behaviour-bearing refactor. The request does not ask for it. Because the code does not change, no test is needed. It is worth checking later that these counts still match what the line-drawing routine actually emits for each shape.